In the tutorial's weapon-cycling steps, changing the equipped weapon by touch can trigger again on later frames after the change has been counted. At step 6, hiding the weapon wheel can push the tutorial past its last instruction. The tutorial should advance once per real weapon change and never step beyond its final instruction.

In the step that watches for weapon changes, I set wasEquipChangedByTouch when heroLastEquippedItem differs from hero.inventory.equippedItem and a mobileButtonArea exists, but heroLastEquippedItem is never updated at that point. The comparison therefore probably stays true on every following frame, so the later check that treats CycleWeaponUp, CycleWeaponDown or wasEquipChangedByTouch as a weapon change keeps firing for a change that already happened. Updating heroLastEquippedItem as soon as I detect the change makes it a one-shot signal. I'm not sure yet whether other code also refreshes that field, and I still need to check.

At case 6, the non-touch path calls Advance whenever weaponWheel.hiding is true, and it does so again on any later frame where that holds. I'll guard it with position < instructions.Count - 1 so Advance can't move past the last instruction. Tests should cover two things: a single touch equip change advances the tutorial only once, and hiding the wheel at the final instruction leaves position where it is.